In GetPrivateKey, the local names are misleading: the label attribute is called `type`, and the found private keys are held in `certs` and `certsList`. Anyone reading the signing code would think it handles certificates. The names should say what the values are, with no change in behaviour.

GetPrivateKey builds a CKA.LABEL attribute set to "Signature" but stores it in a variable called `type`. It pairs it with `objclass` in FindObjectsInit, loops FindObjects(1) into a list named `certsList`, and casts the first entry to PrivateKey. The search is for a private key, not a certificate, so `certs`/`certsList` is wrong, and `type` names the wrong attribute. I want to rename these to `label`, `found` and `keys`, and return `(PrivateKey)keys[0]` directly instead of going through the extra `key` temporary.

Behaviour must stay exactly the same. The search filters, the FindObjectsFinal call and the indexing of element zero are all unchanged. An empty result still throws, and the first of several matches is still used, so the existing comment still holds. I also want to rename the message variable in the sign-certificates operation to `signCertificatesDataMessage`, to match its type. Nothing here needs new tests. Existing signing tests should pass unchanged.